The scripted full-story run stops matching the world map. The first leg toward the two rattys has to go a bit farther, so the gold orb near them gets picked up. The later walk after the step-8 sequence must still reach the spot the ending sequence expects. Otherwise the end-to-end story test drifts or breaks.

Today `Story` runs `ToWorldMap`, then moves 1.5 along +x, waits, and nudges diagonally with "move 1 0.5 0.5" before attacking three times. After `ToStep8` it walks "move -1 -0.12 2.8" into `StoryEnd`. The skill-job tests now expect 210 gold instead of 200 after the first quest, because a gold orb is picked up on the way. So the opening route probably has to run straight along +x for 2.2, with a one-second wait, to cross the orb and meet the rattys. The extra diagonal nudge then goes. I keep this leg identical to `ToRattys` in the other test so both scripts reach the same state.

Ending that leg at a different point shifts where the player is after `ToStep8`. So I retune the later move to "move -1 -0.013 3.17", meaning to reach the place where `StoryEnd` presses interact. Appending a correction step would be the other option, but it adds noise. Other tests that use `ToWorldMap` and expect exact gold or positions probably need a look too. The story test should confirm that the ending dialogs still appear.